The JSON wildcard access node for T12Data SQL can't be built the way the other generated nodes are. The emitter and parser need internal constructors, in plain and located form, that reject a missing pointer before the node exists, and this class has only its protected ones. Copying the node with an explicit dot or double-dot flag also relies on a bare `Operator` name that may be ambiguous, so it can pick up the wrong operator type. I want this node to match its siblings: it should be constructible through the usual entry points with member checking, and copy reliably.

Right now TdJsonWildcardAccess exposes a protected constructor that takes dot, doubleDot and pointer plus an `int __filler` and calls `base(0)`. It probably also has a protected located variant taking `ref LocationInfo` first. Neither checks anything. Sibling nodes such as TdLoggingLimitSqlText and TdLoggingLimitSummary are getting internal pass-through constructors in plain and `ref LocationInfo` forms, so callers like TdEmit can use one consistent shape. This node needs the same pair. Here I want them to go through `MemberValidation(pointer)` first, since pointer is the only required member. Dot and doubleDot are optional.

I'll use the pattern the code already suggests: run the validation inside the `this(...)` initializer as `MemberValidation(pointer) ? dot : default`. The check then happens before the protected constructor runs, and the protected signatures stay as they are. A separate static factory would break symmetry with the other nodes. Putting the check in the protected constructor would change behaviour for subclasses that call it directly. I still need to confirm that `MemberValidation(SqlPunctuator)` exists in this class with that signature and throws on null instead of returning false. If it returned false, dot would silently become empty, and that would be a bug.

In Copy, the bare `Operator.Dot` and `Operator.DoubleDot` probably clash with another `Operator` in scope. Writing them as `global::Miberia.AnsiSql.AST.Operator` makes the choice explicit. The other copy methods use the same fully qualified style for `Keyword.And`. The `lir` alias for LocationInfo.Reference looks unused, so I'll drop it. I should grep to be sure nothing else in the file uses it. Tests should check three things. A null pointer passed to either internal constructor must throw. Both constructors must keep dot, doubleDot and pointer as given. `Copy(dot: true)` and `Copy(doubleDot: false)` must give the expected operator or an empty value, and leave the other members unchanged.